The paged listings for denied file types per sub-department account report a total count that ignores the search keyword, so the pager shows more pages than the filtered results contain. The total should count only the rows matching the keyword, just as the page itself does.

GetTuplePage opens a data context and reads the whole view through VIewoffiletypedenysubdepaccount.GetListObject with no keyword. It then calls GetPage with the keyword. The page is filtered but list.Count is not, so the two numbers disagree whenever a keyword is given. The comment above the call even says the count is unfiltered. The same pattern appears in the sibling logic classes, and I'm fixing them the same way. The simplest consistent source for the count is GetList(keyword), which applies the keyword the way GetPage probably does. That keeps one filter definition and avoids building a second query by hand.

The dc context still opens but no longer feeds the count. I'll leave it as it is for now. I'll also reword the comment. A test should check that with a keyword, the returned count equals the number of matching rows, and that with an empty keyword it still equals the whole view, assuming GetList treats empty as no filter. That assumption needs a look.